The script that plays Unity's host part (main menu, Play, one level ridden through its checkpoints to the finish) should report the game's state as it stands after the finish has played out. It currently grabs the gameplay object before that wait. The start-up argument handling is also wordier than it needs to be.

Right now the script parses the level and mode from args into two locals, defaulting to 1 and 0, and uses each exactly once in Scenes.StartLevel. I can pass the parsed values straight in and keep the same defaults and parsing. After riding each checkpoint and calling Scenes.Enter("Finish"), it looks up GamePlayScript and only then runs three seconds. Everything it prints comes from that reference: the dialogs, the level text, and the time text with its "(timer hidden)" note. So the lookup belongs after Scenes.Run(3), next to the reads that use it. That way the object reported is whatever exists once the finish sequence has settled, not something fetched mid-transition. If the finish ever swaps or reloads the scene, a reference taken early could point at the wrong or a destroyed object.

I'm not changing the reads or their output format. One thing still needs a look: whether FindObjectOfType can come back null after the wait. It probably can't, since the printed fields assume a live gameplay scene. The checkpoint positions in the scene builder are changing alongside this, so the ride through CheckPoints should still reach the finish. A check should confirm that, with no arguments, the script still rides level 1 in mode 0 and prints the level text and time.